Several operations in the PDF helper class silently produce no output. Merging documents finishes without error but leaves no assembled file on disk. PDF/A conversion of a file that is already conforming returns true without writing the requested output file. Both should always leave a valid result at the output path. The Factur-X check is still named in French (`EstFactureX`) while the other methods use lower-camel English-style names. It should be called `isFactureX`, and callers need updating. We also want a simple text report of the images in a PDF: page, pixel size and bits per component.

The two `EstFactureX` overloads, one taking a `FileInfo` and one a `Stream`, look for an embedded `factur-x.xml`. They are the odd ones out next to `getNombrePages`, `getNbPages` and the other lower-camel methods. I'm renaming both to `isFactureX` and keeping the signatures and behaviour as they are. This is a public rename, so every caller in the rest of the project has to switch to the new name in the same change, or the build breaks.

The merge routine opens an assembler and appends pages inside nested `using` blocks. It never calls `Assemble()`. The pages are queued, but the assembled document is never finalised, so nothing reaches the output file, and the method then reports success. The fix is to call `assembler.Assemble()` once the page loops have finished, still inside the assembler's scope, and dispose whatever it returns. I'm using the null-conditional form because I'm not certain `Assemble()` always hands back a document. A short comment explains the call, so nobody removes it as a no-op later.

In the PDF/A conversion, `if( !force && aresult.IsConforming ) return true;` skips the work when the input already conforms. The caller still expects the output file to exist, though. I could push conforming files through the converter anyway, but that defeats the point of `force`. Copying the input unchanged with `inFile.CopyTo( outFile.FullName, true )` matches what "already conforming" means. Overwrite is on so an earlier run's output doesn't make it fail. One thing still needs a look: if a caller passes the same path as input and output, copying a file onto itself would probably throw. Any stream still open on `inFile` at that point also needs checking, and that probably depends on how the surrounding block opened it.

For the image listing, I'm following the style of the other methods. The method checks that the input exists and has a `.pdf` extension, opens it with the password, and walks `inPDF.Pages`. For each page it runs a `ContentExtractor` with `Ungrouping` set to `UngroupingSelection.All`, so images nested in groups or forms are found too. It writes one line per `ImageElement` in the form "Page N : WxH pixels, B bits". The page number is a counter starting at 1. The method ends with `outFile.Refresh()` and returns `outFile.Exists`. Failures are wrapped in a `BRIDATOException` whose message starts "Erreur lors de la récupération des images : ", the same way the neighbouring methods report errors. The `StreamWriter` wraps everything so the text file is flushed before the existence check.

Some edge cases need care in the listing. A PDF with no images should still produce an empty file and return true. An inline image or a masked image might surface differently from the extractor, so I'll check what `ImageElement` actually covers. Like the other validators here, the null check on `inFile` concatenates `inFile.FullName`, which I'm not touching in this change.

Tests should cover each fix. Merging two small PDFs should leave an output file whose page count equals the sum of the inputs. Converting an already-conforming PDF/A without `force` should create the output, byte-identical to the input. `isFactureX` should return true for a Factur-X sample and false for a plain PDF, through both overloads. The image listing run on a fixture with known images should produce the expected lines, and the wrong extension should raise the expected exception.